The editor tests write PNG screenshots into the system temp directory every time they run. They capture the form with a screen grab of the X display, and they spin the message loop with sleeps first. This leaves stray files behind on each run. It slows the suite and makes the tests depend on a visible display. The tests should check only behaviour and leave no artefacts.

EditorsTests has a private SaveScreenshot helper. It pumps Application.DoEvents twenty times with a 20 ms sleep each time. Then it copies the form's screen area into a Bitmap with Graphics.CopyFromScreen and saves it under Path.GetTempPath(). The comment says this is done because DrawToBitmap does not draw child controls under Mono. It is called once after the renderer editor assertion and once after the geodetic dialog assertion. Neither call asserts anything; the images were probably only for looking at by hand. The side effects are files written to temp, at least 400 ms of added delay per call, and reliance on real screen contents.

I am removing the helper and both call sites, and with them the now-unused System.IO import. I considered keeping the helper behind a switch or moving to DrawToBitmap. But nothing in the test reads the output, and DrawToBitmap is already known to miss child controls under Mono. The assertions themselves stay as they are: BrushColor becomes Color.Blue after PerformClick, the datum list is non-empty, and the editor is removed from the form before it is disposed. System.Drawing is still needed for Color. The tests keep the same behavioural coverage; they just produce no files.